In the example scenes the generated UI cannot be used with the mouse. The flat-mode presenter, the windows and tabs built on it, the teleporter's viewpoint boards and the holo windows are assembled as bare nodes. Nothing on them answers pointer raycasts, and nothing is laid out: elements keep default positions and sizes. So a floating window cannot be dragged by its header, and a board's buttons cannot be clicked. The generated prefabs should be laid out sensibly and respond to real pointer input, so that tests can drive them with the mouse rather than calling handlers directly.

Today `PresenterFlatMode()` builds the presenter from a RectTransform, a Canvas and the `PresenterFlatMode` component. It has no GraphicRaycaster, so no pointer event ever reaches its children. Every child keeps the RectTransform defaults. The left tab panel, floating windows, toolbars, FPS text and the views grid all sit at the centre with default anchors. `PanelContainer` has the same gaps. Its header is a plain RectTransform, so there is no graphic on it for a drag to land on. The title and icon under it are raycast targets by default, so once the header can take the pointer they would swallow the hits meant for it.

The cause is therefore twofold: no raycaster and no hittable surface where the pointer should land, and no layout that puts things where a camera can see them. I want the presenter canvas to carry a GraphicRaycaster and render in world space in front of the camera, scaled by `1 / Coeff` so that one canvas unit maps to the component's own ratio. The new drag test converts positions with `Camera.main.WorldToScreenPoint` and expects the header to move by the mouse delta within 0.5. A world-space canvas with a consistent scale makes that geometry well defined. Probably it also keeps `ValnodexDragPanel`'s position mode, which uses `FlatDragTarget.Position`, in step with the canvas, but that conversion still needs a look. I could have kept screen-space overlay and only added a raycaster, but the presenter already carries a Coeff meant for this scaling, so I use it.

Setting anchors, pivots and sizes by hand at each site would be noisy. I plan two small helpers. `Anchor` sets anchorMin, anchorMax and pivot and returns the RectTransform. `Stretch` fills the parent with zero sizeDelta. The layout I want is tabs along the left edge with their Panels filling them. Floating windows fill the whole view. Toolbars run along the top at a height of 30, and the FPS counter sits in the top-right corner at 60 by 20. The views list grid sits at the right-middle.

In `PanelContainer` the frame panel fills its container. The header becomes an Image anchored across the top, and the panel sets its height. The title stretches over the header with raycastTarget off, and the icon sits top-left, also with raycastTarget off. Close and pin buttons anchor to the top-right so they stay hittable above the header background. Content stretches over the panel. It has no graphic, so even though it overlaps the header it will not block hits. `FloatingWindow` anchors and pivots its container at the top-left, so its position counts from that corner.

Other builders need the same treatment. The teleporter's viewpoint panels get a GraphicRaycaster, sit 3 m ahead at a height of 1.5, and lay their buttons side by side. The holo window's FramePanel canvas becomes world-space with its own raycaster.

Tests should pin real input. One test drags a floating window header with the mouse button held (both the button and its axis set, as Unity's input manager reports them) and checks that the header's screen position moved by (100, -50) within 0.5. Another faces the first viewpoint's board and clicks its Lion button through the mouse, expecting the avatar to keep its offset relative to the Lion spawn.